The PVIB_2_2 module says its input header runs to byte 40. The comment beside it says the first channel value, GAP1_VIB1, begins at byte 24. So the declared header covers real channel data. The header size should end where the first channel value begins, so that consumers of the header boundary do not mistake channel bytes for header or status bytes.

Today InputHeaderSize is set to 40. The comment right next to it says the first channel value, GAP1_VIB1, starts at byte 24, and that internal points in bytes 0 to 22 share the header region. The value and its own comment disagree. With 40, bytes 24 through 39 hold terminal-board channel data but are reported as header. I could instead move the points or keep 40 and fix the comment, but the point layout is the fixed fact. The header must stop where the first board point starts, so the correct value is 24. IoMapSize of 304 does not depend on this, so it stays.

I'll rewrite the comment so it states a single offset and does not drift from the number again. A test should pin the invariant rather than the literal value. The smallest ByteOffset among the terminal board's points should equal host.InputHeaderSize. That way, moving GAP1_VIB1 or resizing the header without the other breaks the test.